When a device's drive (a USB stick, camera or phone) is added to the media library, it is named by its root address, such as usb://e/. The library then decides whether the drive is connected by looking for that name as a folder on disk, so a mounted device's drive is recorded as disconnected. Its scans and change updates then fail. A device drive should count as connected exactly when the folder it is mounted at exists. This should work for lettered and Unix-style mounts, and a device that is mounted nowhere should count as not connected.

When no matching drive entry exists, the library creates one with `Drive.CreateDrive`. It decides whether the drive is connected with `Directory.Exists(driveName + Path.DirectorySeparatorChar)`. That is right for "E:", but drive names now also come from `VolumeIdPathMapper.GetRootPath`, which gives a device its root address (usb://e/, usb:///E:/, wpd://phone/). Adding a separator to such an address gives no real path. A USB stick, which `ForceDrive` is called with isConnected false for, so that the file system decides, therefore always ends up disconnected.

I'll move the check into a small private helper. If the name is longer than three characters, parses as an absolute URI and is not a file URI, I translate it with `VolumeIdPathMapper.TranslateToFileUri`. The drive exists when that returns a URI whose `LocalPath` is an existing directory. A null result, such as a wpd device or anything mounted nowhere, means not there. Every other name keeps the old check. The length guard keeps "E:" and "E:\" away from URI parsing. A full Windows path parses as a file URI, so it also falls through to the old check. I am reusing the mapper rather than parsing the host or path myself, because the mapper now also handles the Unix form (usb:///media/stick/) where the path is the mount point. The `ForceDrive` summary also needs to say that a device's root address is checked by its mount folder.

A test should plug a USB device whose volume is mounted at a temporary folder and force its drive the way the indexing manager does. It should then assert that the drive is connected and that a scan adds the video. A device address that maps to nothing should yield a disconnected drive.